Looking up a map's name, description and sprite currently goes through a long-lived cache plus a lenient parser. Two things bother us. Changes to the Maps data file may not show up until the static data is reset, which is confusing while editing maps. Broken entries, such as a missing file, a missing field, a wrong type or a stray comment, are quietly turned into empty strings, so mistakes in the data go unnoticed. We want map lookups to read the current data every time, to fail loudly when the data is malformed, and to be much simpler code.

Right now GetMapData builds a MapData with empty strings for the name, description and sprite. It then asks loadMapsData for a dictionary keyed by map number and copies fields across if the number is present. loadMapsData fills the static mapsData field once and returns it on every later call. It tolerates a missing TextAsset by logging an error and returning an empty dictionary. It parses with AllowTrailingCommas and CommentHandling.Skip, and skips any element that is not an object or whose "number" is not numeric. Through getStringProperty it turns any missing or non-string field into string.Empty. IsBought is set from IsMapBought in every case.

Both complaints come from this design. The static cache pins the first parse result, so later edits to the Maps file are probably not picked up until the static state goes away. The defensive checks make a bad data file look like a valid one with blank maps. Nothing fails; the UI just shows empty text or a missing sprite, which is harder to trace than an exception.

I could keep the dictionary and only drop the lenient checks, or add a way to invalidate the cache. But the point is to have fewer moving parts, and the file is small. I'll remove mapsData, loadMapsData and getStringProperty. GetMapData will parse Resources.Load<TextAsset>(mapsDataPath).text directly inside a using block and walk the "maps" array. It reads "number" with GetInt32 and, when it matches, fills MapName, MapDescription and MapSpriteName from "name", "description" and "sprite" with GetProperty and GetString. I won't pass JsonDocumentOptions, so comments and trailing commas will be rejected. GetProperty and GetInt32 throw on missing keys or wrong kinds. A missing resource surfaces as a null reference rather than a log line. IsBought stays as it is. The System.Collections.Generic using goes away because nothing needs it anymore.

Edge cases need care. The loop doesn't stop at a match, so if two entries share a number the last one wins. That matches the old dictionary overwrite. When no entry matches, the fields are no longer pre-set to string.Empty and stay at whatever MapData defaults to, probably null. Callers that put these values into labels or use the sprite name for an atlas lookup still need a look, because they may rely on empty strings and need initialising or a guard. A JSON null for name or description would also now come back as null instead of empty. Parsing on every call also costs more, so I should check whether GetMapData runs in a per-frame path or over many maps in a loop. If it does, that needs attention.

Nothing outside this class referenced loadMapsData or mapsData since both were private, so the removal should be contained. The Maps resource file itself must not contain comments or trailing commas, or lookups will now throw. I'll check it.

Tests should check that a known map number returns the name, description and sprite from the file. IsBought must still reflect IsMapBought. A file with a missing required field or a non-numeric number should raise an exception instead of returning blanks. Editing the resource between two calls should change the result. Tests should also state what an unknown map number yields, so callers' expectations are explicit.